The default tables in the loose container loot page are full of redundant `(MongoId)` casts. Every container id in `DefaultSpawnLimits` and `DefaultBlacklist` is written as a string and then cast explicitly, even though the dictionaries are already typed with `MongoId` keys. The same kind of noise shows up in other config components. The casts make these tables harder to read and to edit by hand. I want the defaults written as plain id strings, with every entry, limit and blacklist staying exactly as it is today.

The page defines two static defaults keyed by container id. `DefaultSpawnLimits` maps each container to a `LootInLooseContainerSpawnLimit` whose `Keys` and `Keycards` values are set, and it includes zero limits for two containers. `DefaultBlacklist` maps containers to lists built from `DefaultBlacklistedKeycards`, and the last entry spreads the keycards and then adds more ids. Every key in both tables is written as `(MongoId)"..."`, while the list entries in that last blacklist are already bare strings.

Those bare list entries tell me something: `[.. DefaultBlacklistedKeycards, "59fafd4b86f7745ca07e1232", ...]` builds a `List<MongoId>` from string literals. That can only compile if there is an implicit conversion from string to `MongoId`. If the conversion exists, the casts on the keys do nothing. In a collection initializer, `{ key, value }` calls `Add(MongoId, ...)`, and the string literal converts to `MongoId` implicitly in that call. So I can drop the casts without changing the resulting dictionary at all.

One option is to keep the casts for explicitness. Another is to replace them with a constructor call such as `new MongoId(...)`. I don't want either. The casts add width to tables that are already hard to scan, and I don't know from here whether a constructor would parse or validate the same way the conversion does. Using the same implicit conversion the list entries already use keeps the behaviour identical and makes the file consistent with itself.

There are edge cases to keep in mind. If the implicit conversion validates its input, for example by requiring 24 hex characters, it runs either way, so any bad id would fail just as it does now. All the ids here look like the same 24-character hex form. The zero `Keycards` entries have to stay zero, because the comment says zero means none may spawn while null means no limit. I am only touching keys, so the limits stay put. The comments warn that the defaults are shared and must not be changed in place, and dropping a cast doesn't affect that.

The same cleanup applies to the other components. `Pools` has two single-entry default dictionaries with the same casts. `ConfigSpawnLimitDictionary` casts `currentKey` to string for `RenderKeySearch`, and casts `0` to `int?` for `Min`. `ConfigItemBlacklist` and `Home` wrap `Size`, `Color` and `Variant` in nullable casts, and `ConfigItemBlacklist` also casts `itemId` to string for `FetchLocale`. `ConfigSlider` wraps method groups in `new Func<...>`. I need to check each of these one by one. Dropping the `(string)` casts depends on an implicit `MongoId`-to-string conversion, or on a `FetchLocale` and `RenderKeySearch` overload that accepts a `MongoId`. Dropping the `new Func<...>` wrappers depends on the `EventCallback.Factory.Create` overloads resolving to the intended delegate shape.

The nullable casts on `AddComponentParameter` need the most care. That method takes `object`, so removing `(Size?)` boxes a plain `Size` instead of a `Size?`. A boxed nullable with a value boxes to the underlying type anyway, so the runtime object should be the same, and `(int?)0` becomes a boxed int either way. A test should pin this down. It should confirm that `DefaultSpawnLimits` and `DefaultBlacklist` contain the same keys and values as before, including the zero limits and the extended last blacklist. It should also render a chip and the spawn-limit field and check that Size, Color, Variant and Min still reach the components.